When the app opens a log database and creates or upgrades it, the database model version is never written to the shared preferences. On the next launch the stored version is stale, so the database is handled again as if it were out of date. The current model version should be kept in preferences after create or upgrade, so later starts leave the database alone.

In the helper that prepares the database, the recreateDatabase branch calls database.Create(). Its own comment admits the method never writes the new version to preferences. So the stored PrefsKeyDatabaseModelVersion stays as it was unless something else saves it, and each launch probably repeats the recreate or upgrade. I could write the version only inside the recreate branch. That would miss the upgrade path, though. So I set it once, after both create and upgrade, with PersistentSettings.SetProperty and DataProvider.dbModelCode.ToString(). I also rewrite the comment to match the new behaviour.

The existing test that checks logged events should also check the preferences file. That file is shared_prefs/PineConePreferences.json under the data directory, and the test should parse it as JSON. It should read the entry under the full key name com.caltavia.pineconeresearch.DataProvider.PREFS_KEY_DATABASE_MODEL_VERSION, which is stored as a "string" value, and assert that it equals "1". I still need to confirm that "1" is what dbModelCode holds in that test setup.